Putting an RxFillTransaction whose PatAllergies is null into a HashSet or dictionary, or hashing it at all, throws a NullReferenceException. Equals already treats two null allergy values as equal. Fills of one patient should hash consistently so sets deduplicate them by patient and allergies. The type should also declare itself equatable to its own kind.

Today GetHashCode XORs the hash of PatientId's string form with PatAllergies.GetHashCode(). So any instance with null allergies throws. That is a common case, since a lookup may fill only the doctor fields or only the patient fields. Equals compares the same two fields and accepts two nulls as equal, so the hash contract is broken exactly where Equals says two objects match. The fix is to fold a null PatAllergies to 0 with a null-conditional and coalesce. Then equal objects with null allergies hash alike, and the XOR shape stays the same for non-null values. I also declare IEquatable<RxFillTransaction> on the class so typed comparers pick it up. I still need to check that a typed Equals overload exists for it to bind to.

A test should build a HashSet of three fills for one PatientId. Two have null allergies and one has "SULFA". It should check that the count is 2. That shows the null case no longer throws, that null matches null, and that a different allergy value stays distinct. The doc comment should say that null allergies hash as 0.